The XML doc comments describing how ActionEventType, ActionWrapMode and EventPart are numbered sit on their first members, not on the enums. IntelliSense therefore shows them against PLAY_ANIMATION, ONCE and NONE, so anyone picking another member or reading the type never sees the warnings about ordinal storage and numbering. The notes should document each enum type itself.

Right now each summary block sits inside the enum body, directly above its first member. The compiler attaches it to that member. The text describes the whole type, though: ActionEventType is stored by ordinal with no explicit values, ActionWrapMode starts at 1, and EventPart counts up from 0. Attached to a single member, the note reads as if only PLAY_ANIMATION, ONCE or NONE were special. I'll move each block above its enum declaration. It goes under the existing Chinese line comments (事件类型, 播放模式, 事件阶段), because ordinary // comments above the summary don't interfere with the doc comment binding. The wording stays exactly as it is.

RoleStandingType in the ZalbeVik namespace has the same misplaced summary, so I'm fixing it the same way to keep things consistent. None of this changes member values or behaviour; the enums compile to the same ordinals. The only thing to check is the generated XML documentation, which should list the summaries under the type entries rather than the field entries.